The sniffer's IPv6 address filter has no test that pins down which inputs it accepts. That matters more now that IPv4 traffic is decoded into the same address columns. It should accept only the full eight-group hexadecimal form and reject compressed, malformed or non-hex addresses.

P4_NetworkSniffer.Ipv6Check decides whether an address typed as a filter counts as IPv6, but no test holds it to a rule. The decoder is gaining IPv4 handling, with dotted addresses landing in the same columns as IPv6 ones. A loose check could let a bad filter slip through or misclassify one, so I want its contract fixed before more depends on it. I still need to look at how it is implemented and what the UI does with a rejected filter.

The test should cover four inputs. The fully expanded form in uppercase must pass. The "fe80::1" shorthand must fail, because the filter compares against the expanded text. "fe80:0000:0000:0000:0000:0000:00001:001" must fail. It has the same total length as a valid address, so it catches a check that counts characters rather than enforcing four digits per group. A final group of "zzzz" must fail, which catches a check that only looks at colons and group sizes.